When searching old documents across several document tables, one table that needs the fallback query changes how every later table in the same search is filtered. The fallback's name filter (on PATIENT1, or no filter at all) replaces the search condition that was set up for the whole search, so later tables can return wrong or missing records. This happens in both places that run this search. The fallback should only affect the table it runs for, and every other table should keep the normal search condition.

Both search routines loop over DocumentModel.Documents.DIDOSTable by index s and first try a query. When that fails, the catch block builds a simpler query on BRKDATE and PATIENT1. To do this it assigns to searchCondition: "AND A.PATIENT1 LIKE '%...%' " when method is 0, otherwise an empty string. searchCondition is probably declared outside the loop and built once for the primary query, probably on a different column. Because the catch block overwrites that shared variable, every iteration after the first fallback builds its primary query with the fallback's PATIENT1 clause or with an empty string. For method values other than 0 the search filter is dropped completely for the rest of the loop.

I want the fallback condition to stay inside the catch block. I'll declare a local string nameCondition there, assign it on both branches of method, and append it to the fallback query in place of searchCondition. I could save searchCondition and restore it after the catch, or rebuild it at the top of each iteration. Both would still share mutable state between the two queries and would be easy to break. A separate local makes the scope obvious and leaves searchCondition untouched. The same pattern appears in the second routine, so both catch blocks get the same treatment. Nothing outside these blocks should need to change, though I should check that searchCondition isn't read later on purpose in its overwritten form.

A test should run a search where an early table fails its primary query and a later table succeeds. It should check that the later table's results still use the original search condition, for method 0 and for a non-zero method. It should also check that the fallback table's own query still filters by PATIENT1 when method is 0 and has no name filter otherwise.